After a failed import, the batch invoice import screen still shows stale data. If the Excel file has an unsupported invoice type, or building the invoice objects throws, a warning appears but both grids keep the previous import's rows. The selected amount, tax and total labels also keep old values after the grids are reloaded. Completion replies that belong to an earlier batch can still be counted as successes. Each failed import should leave the grids empty with zeroed totals, and the success count should cover only invoices from the current batch.

Today, the background step that builds the invoice objects switches on `_excleFplxdm` and handles 004, 007 and 026. The default branch shows "不支持该发票类型" and returns. The catch block shows the exception message and resets `DoTaskCount` when `skpKpWarpers` is null. Neither path touches `excleDgv` or `fpDgv`, and the existing comment says outright that both grids stay unchanged. So the user sees a warning next to rows from the previous import. Those rows still look like something they can act on. I want both failure paths to clear the grids.

The totals are a related problem. `hjje`, `hjse` and `jshj` accumulate as rows are selected and are written to `hjjeLb`, `hjseLb` and `jshjLb`. Nothing zeroes them when data is loaded or when `fpDgv.DataSource` is set to null before the invoice list is rebuilt. After a reload, the labels describe a selection that no longer exists. I'll add one helper that zeroes the three fields and refreshes the labels. I'll call it before the DataSource assignments after a successful import, and right after `fpDgv.DataSource = null` in the two places that rebuild the invoice list. A second helper will null both grid sources and call the first. The failure paths will use it through `InvokeHelper.InvokeAction`, because that code runs on a background thread while the warning box takes `this`. The successful-load path assigns DataSource directly. That is probably already on the UI thread, but it still needs a look.

The success count is the third issue. The completion handler increments `succeedFP` whenever `FpkjReply` is non-null and `returncode == "0"`. It never checks whether the reply belongs to the current batch. When the type selector changes, `_currentSingleFpWarpers` is set to null, but replies from earlier submissions can still arrive. I'll also require that `RequestSubmitSkpKp.RequestId` is a key in `_currentSingleFpWarpers`. That makes it unsafe for the map to be null, so the type-change handler will assign an empty dictionary instead. I could guard against null inside the handler. However, an empty map means "no current batch" with no special case in the handler, and the comment above it will be updated to say so. Whether the field is initialized to a dictionary at declaration still needs a look, in case a reply arrives before any type change.

Edge cases. The new check reads `eventArgs.Data.Message.RequestSkpKp.RequestSubmitSkpKp.RequestId` before the `FpkjReply` null test. A reply missing the request part would now throw where it didn't before. It is probably always populated, but I should confirm that. Unknown replies fall through to the existing failure branch, which likely still counts them as failures. I'm not changing what that branch does. Clearing the grids in the catch block happens whether `skpKpWarpers` is null or not, which fits, because either way the import did not produce a usable display.

No other files need to change. Everything stays inside this form: two private helpers and their call sites, the `RequestId` check in the completion handler, the empty dictionary in the type-change handler, plus the updated comments describing the new behaviour.

A test should cover several cases. Import a valid 004 file, then import a file with an unsupported type, and check that both grids are empty and all three labels read zero. Do the same when object generation throws. Select some rows, reload the invoice list, and check that the totals reset. Switch invoice type while replies from the previous batch are still outstanding, and check that those replies do not raise `succeedFP`. Finally, a reply with a known `RequestId` and `returncode` "0" should still count as a success.